The IP search page checks login and the resource-query permission (code 20) only on the first load. Its postbacks are never checked, and even a denied first load still renders the page. Every request to this page, postbacks included, should require a logged-in user with that permission and should stop outright when either is missing.

Today Page_Load runs the Session["aID"] null check and op.CheckLimit(..., 20) inside the !IsPostBack block. So postbacks from the page's controls skip both checks entirely. On the first request, return only leaves Page_Load: the alert script is written, but the rest of the page lifecycle still runs and the page is still rendered. Simply dropping the IsPostBack guard would not help, because return would still let the page render. I'll move both checks ahead of the IsPostBack test and end the response with Response.End instead of return. The other pages I'm touching, except deleteCabinet, get the same treatment, for consistency.

Response.End aborts the thread, so control-event handlers never run on a denied postback. A side effect is that Session["SearchIP"] and the dropdown bindings are reached only after both checks pass, which is the intent. The else-if ordering keeps CheckLimit from calling ToString on a null session value. A test should pin down three things. An expired-session postback gets the login alert and no handler output. A user without permission 20 is refused on postback as well as on first load. An authorized first load still binds the dropdowns.